The project-folder scan always searches subfolders, whatever the user has chosen. There is a "use subfolder" tick-box in the form, but the scan ignores it. The scan and the reference language list built from it should follow that choice, as they already do for the other project-type tick-boxes.

Right now the call to Sofdec2Project.CheckAllSofdecProjectInUnderRootFolderHaveSameNumberOfSoundFiles passes a literal true as its second argument. The comment above the call says it scans "with the current tick-box choices". The two project-type arguments, m_chksfd2ewproj.Checked and m_chksfd2encprojh264.Checked, already come from the form, so that comment is only partly true. The subfolder argument is hard-coded, so m_chkUseSubfolder has no effect on the validity check. I am inferring that this argument is the recursion flag from where it sits and from the checkbox name; I should confirm it against the method signature.

The fix is to pass m_chkUseSubfolder.Checked in place of true, to match the other arguments. I don't want a separate code path for the non-recursive case, because the method already takes the flag. I still need to check whether this handler runs again when m_chkUseSubfolder changes, the way it probably does for the other boxes. If it doesn't, the language list goes stale. A test should cover a root with a mismatched project only in a subfolder. With the box unchecked it should give Valid; with it checked it should not.